The raycast checks for the keypad buttons each name their hit result differently: `hit`, `hitInfo`, `PlayerHit`, `PlayerRaycastHit`, `PlayerHit4`, `hitstar`. The blocks are meant to be near-identical, one per key, but the names give no hint which key a block handles. That makes them hard to scan, compare and copy when a key is added or fixed. I'd like the hit variables named consistently after the key each block checks, so the structure is obvious at a glance. How the buttons behave in game must not change.

Each keypad block in this method works the same way. It casts a ray from `PlayerCamera.transform.position` along `PlayerCamera.transform.forward` up to `RayCastDistance`. If the ray hits something, it compares the first collider's tag to a literal such as "keypad0" or "keypad*" and sets or clears the matching `playerCanPressKeypadN` flag. The logic repeats from block to block, but the out variable that receives the `RaycastHit` is named differently each time. Those names were picked ad hoc and don't line up with the key being checked, so anyone reading or editing a block has to follow a different name through it.

The names can't all just be `hit`, and that is probably why they drifted. A variable declared with `out` inside an `if` condition belongs to the enclosing method body, not to the `if` statement. Two blocks in the same method can't both declare `out RaycastHit hit`. Each one needs a unique name, and the fix is to make those names follow a pattern. Suffixing by key (`hit0`, `hit1`, `hit2`, `hit4`) does that, and `hitStar` for the star key matches the `playerCanPressKeypadStar` casing already used for the flag.

The code invites a bigger rewrite: cast the ray once per frame, then switch on the tag to set every flag. That would remove the repeated raycasts and the naming problem along with them. But it changes the method's structure and how the flags relate to each other. The request is about readability with no change in behaviour, so I'm keeping each block as it is and only renaming its local. That keeps the edit easy to review.

One block is odd. It comes right after the keypad2 block, with the same "Keypad2" comment, and checks "keypad2" again. Its name, `PlayerRaycastHit`, gives no clue either way. I'm naming it `hit2Again` because that describes what it actually does today. Whether that block should exist, or should target a different key, needs its own look. I'm not settling it in this rename, and the new name makes the duplication easier to spot. The rest of the method, including the keypad3 and keypad5 onward blocks and the hash key, probably deserves the same treatment for consistency, and I'll check their current names.

All of these are method-local variables, so nothing outside the method can refer to them and no other file needs to change. The tag comparisons, the literal tag strings, the comments about first-hit and exact-case matching, and the flag assignments stay exactly as they are. The only care needed is to rename each declaration together with its single use in the same block. I also have to keep the new names unique across the method so the out-variable scoping still compiles.

For verification, the main guarantee is that the script compiles and behaves as before. A test, or a quick play-mode check, should aim the camera at each keypad key in turn and confirm that only that key's flag turns on. It should also confirm that pointing at a differently tagged collider in front of a key clears the flag, and that looking at nothing within `RayCastDistance` behaves as before. The star key's "keypad*" match is worth including, since its variable changes case.